Dragging or resizing a skinned form through its custom caption and border regions misbehaves, especially in 32-bit processes. The message that hands the drag to the system is built with the wrong parameter types and order. It should work reliably on both 32-bit and 64-bit builds.

The P/Invoke declaration of SendMessage takes two long parameters, named lParam then wParam, so the names are swapped against the Win32 signature. The call site passes the hit-test code cast to int and a literal 0. In user32 both WPARAM and LPARAM are pointer-sized. A C# long is always 64-bit. In a 32-bit process the marshalled stack layout therefore differs from what SendMessage expects, so WM_NCLBUTTONDOWN can get a garbage hit-test value or unbalance the call. In a 64-bit process it probably works by accident.

I'll declare both as IntPtr, in the correct wParam-then-lParam order. That matches the native ABI on both architectures. Then I'll pass (IntPtr)(int)ht and IntPtr.Zero. Keeping the int cast first makes the enum-to-IntPtr conversion explicit. The doc comment above the declaration already describes the hit-test code as the third argument and 0 as the fourth, so it stays correct. It is worth checking whether any other call uses this SendMessage overload. A test should check, on an x86 build, that dragging the caption (HTCAPTION) moves the form and that dragging an edge or corner resizes it on the matching side.